Two problems with CLR attributes on declared variables. A member marked `[ReadWrite()]` is treated as read-only, just like `[ReadOnly()]`. A string argument that contains backslashes or quotes, such as a `Description` holding a Windows path with quoted text, is emitted as an invalid C# literal. Both should behave correctly and be covered by the parser tests. A function block that fails to parse should also keep reporting itself as a class.

Today `IsReadOnly` returns true when any CLR attribute is named `Constants.ReadOnly` or `Constants.ReadWrite`. An explicit ReadWrite member therefore ends up read-only. The fix is to match only ReadOnly.

String-literal attribute arguments are built by putting quotes around `Token.ValueString`. That value has its escapes already resolved, so `C:\Data "A"` comes out with a bare backslash and unescaped inner quotes. Adding my own escaping would only cover the cases I think of. Instead I'll have Roslyn's `SymbolDisplay.FormatLiteral` with quoting turned on write the literal, which gives `"C:\\Data \"A\""`. Number literals have a related risk: `ValueString` may depend on the current culture. I'll format `Token.Value` with the invariant culture instead.

The existing FB_Axis input block gets one more member that carries both `[ReadWrite()]` and a `Description` with a backslash and escaped quotes. The test checks that this member is not read-only and that the second attribute's single argument value is exactly the escaped C# literal. In the test for a type whose declaration fails to parse, I'll also check that `TypeComplexity` is `Class`. The type's node is null in that case, so I still need to check where its complexity gets set. That line needs `using Vortex.Connector` for the enum.